During long captures the incoming-message grid should not grow without limit. When it reaches ten thousand received messages, it should drop the oldest rows and keep the newest 7500. Logging should then carry on normally, so the window stays responsive and memory stays bounded.

The incoming grid is bound through a `BindingSource` over `bindList`, a `BindingList<MessageInElement>`. Today that source is built with a null data member. I am switching it to an empty string, which is the neutral "bind to the list itself" value. My guess is that null is what makes removing many rows at once misbehave when the list is trimmed. The trimming path itself still needs a look to confirm it drops from the front and keeps order. I prefer fixing the binding over working around it in the trim code.

The test should push 10001 messages whose payloads are the running index in hex through `LogMessagesIn.AddMessage`. It then pumps the UI. It should check two things: that exactly 7501 rows remain, and that the last row's data cell (column 5) reads "00 00 27 11". Stopping one past the threshold proves that appending after a trim still works and that the newest message lands at the end.